The shared helper module has no common way to ask two things. One is whether postings should go to the administrative branch, which depends on the "Sede Amministrativa" entry in datiGenerali. The other is a per-PC setting saved for this program. New forms, such as the exchange-difference posting and the budget and currency journal screens, need both answers. They should get them from one place, not each repeat the lookup. The branch check must also behave sensibly when the datiGenerali entry is missing or empty.

The module holds shared functions but offers no single answer to "use the administrative branch?" or "what did this PC save for key X?". The new forms being written, such as the one posting exchange differences, probably need one or both. Repeating a datiGenerali query or a GetSetting call with the assembly name in each form invites drift. I'll add a function that opens datiGenerali where descrizione is 'Sede Amministrativa' on the global connection cn. If no row exists, it adds one with Contatore 0, so the flag shows up for admins to toggle. If Contatore is null, it writes 0 back. It then returns Contatore * -1, so the usual -1 true value becomes True and 0 becomes False. The recordset is pessimistic-locked, so it can write, and it is closed every time.

The settings reader is a thin wrapper over GetSetting with My.Application.Info.AssemblyName. It defaults to "", so callers can test for an empty string. A test should check that a missing row is created and reads False, that a null Contatore becomes 0, that -1 reads True, and that an unsaved setting returns "". Call sites that read the flag or the settings on their own still need a look to see whether they should switch over.